Reading a line by index from the indexed text file fails with a sharing violation whenever another process, such as a logger still appending, has the file open for writing. The read should succeed while the file is in use elsewhere, since this is a read-only lookup.

The indexer opens the file with a FileStream given only the path and FileMode.Open. With that constructor the stream asks for read-write access and allows read-only sharing. If anyone else holds a write handle, the open throws an IOException. The indexer only seeks to Zeilenpositionen[index] and reads the bytes up to the next stored offset, so requesting write access is unnecessary, and allowing only read sharing is the cause of the failure. I am passing FileAccess.Read together with FileShare.ReadWrite so that writers already holding the file are tolerated. FileShare.Read alone would still clash with an open writer.

There is an edge case. If the other process keeps appending, the stored offsets still describe the old content. Lines already indexed should read fine, and new lines just go unindexed. If the file gets truncated, though, a stored offset could point past the end. I'm not handling that here. To pin this down, a test should hold a write handle with FileShare.ReadWrite open on the file and check that indexing a line still returns the right text.